The shop tests sign up a fresh guest twice just to check rewarded videos: once for a video whose placement names a plain item, and once for a video whose placement names a drop group. Each fresh start of the game is slow, and the test suite keeps growing. Run both checks in one game run so the suite stays fast. The drop-group check must still see exactly one of that group's drops granted.

Today there are two facts in ShopTests, and each opens its own GameRun and signs up as a guest. The first watches a video and checks that IronSource.PlacementRewardName is granted in the amount IronSource.PlacementRewardAmount and that the saved user records it as earned. The second sets PlacementRewardName to "VideoReward" and checks that the coin and gem counts come out as exactly (25, 0) or (0, 2). It can compare absolute counts because it starts from a clean user. The same sign-up and store setup is paid twice. The other test files in this change are merging tests the same way, so I fold the second test into the first after the saved-reward wait.

The catch is that after the first video the user no longer starts from zero. The first video's reward could be coins or gems, and the guest may already hold currency from signing up. So before renaming the placement, I record the coins and gems in two locals. The assertion then compares the differences, which keeps it true whatever the starting balance is. The existing try/finally still restores PlacementRewardName, so later tests are not affected. I reuse the already-opened video element instead of looking it up again. The renamed test should still show that the plain reward is granted and saved, and that the drop group grants exactly one drop, the 25 coins or the 2 gems, and never both.